The default JTDX install path and the expected hash of the prepared jtdx.exe are typed out as literals in several places. The path appears twice in the JTDX-locating code, and the hash appears in the preparation check, in MainForm and in JtdxPatcher. When the supported JTDX build or its location changes, every copy has to be found and edited by hand. If one copy is missed, preparation can report failure on a correct build, or a build can be accepted in one place and refused in another. Each value should live in one place.

FindJtdx first tries the caller's preferred path, then the literal "C:\JTDX64\160-32A-rc10\bin\jtdx.exe", then two Program Files locations, then the registry. If none of these succeeds, it falls back to that same literal. After preparing the executable, the code compares JtdxPatcher.HashFile(file) against a 64-character hash literal. The same hash is also written out as MainForm.NativeQueueHash and again as JtdxPatcher's private PreparedHash. The comment on PreparedHash already says it is the one MainForm expects, so these copies are meant to stay in step but nothing makes them.

I will make JtdxPatcher.PreparedHash internal and treat it as the only source. MainForm's NativeQueueHash will point at it, and the post-preparation check here will use it as well. For the path, I will refer to MainForm.DefaultJtdxPath in both the candidate list and the final fallback. That member still needs a look, or creation, with the current literal so behaviour stays the same. I could add another local constant in this file, but that would still leave the path defined separately from the form, which probably shows or stores the default elsewhere. Pointing at the form's value keeps one definition.

Behaviour should not change. The candidate order, the file-existence test, the registry search and the fallback value all stay the same. The hash comparison stays an exact string comparison. A test should check three things: that a non-existent preferred path with no install found returns the default path; that an existing preferred file is returned as a full path; and that MainForm's expected hash equals PreparedHash. MainForm is also picking up a few unrelated literal cleanups, such as the version text and the UDP listen port, which are not this file's concern.